The school/course offer list on the candidates tab lists schools with the "Nª Opção - " prefix that the grid shows, so the same school appears once per preference. Filtering by offer then matches against that prefixed text. It does not agree with the menu's own school names or with the continuation tab, which use the full school name. The offer combo and its filter should work from the plain school name of the applicant's line for the current school group, so that an offer selects the same students everywhere.

Today the offer list is built from each candidate row's `NomeEscola`. That value is display text that already carries the "Nª Opção - " prefix. `FiltraOferta` then removes rows whose `NomeEscola` differs from `filtroEscola`, so the filter only works when the value passed in came from this same prefixed list. The comment says as much. `MenuCM` probably keeps only the group's plain school names, and the continuation tab compares on the full name. Anything chosen there will never equal the prefixed string, and the same school shows up once per option number. The real school lives on the underlying application: `OriginalObject.LinhasCandidatura`, in the line whose `CodigoAgrupamento` equals `GetCodAgrupamento`.

I'll use that line's `NomeEscola` both when building `lOfertas` and in the `RemoveAll` predicate, so the two stay symmetric. Stripping the prefix from the display string would be fragile, and it would not tell apart a row whose displayed school is outside the group. I use `First`, not `FirstOrDefault`, which assumes every listed candidate has a line for the current group. I should check that the loading code guarantees this, or it throws. `Distinct` now collapses the same school across different option numbers. A test should load a year where two candidates pick the same school as 1st and 2nd option and assert that one offer appears. Filtering by that plain name should keep both.